The set of cursor types treated as server cursors wrongly includes an extra raw value (16) next to static, keyset and dynamic. Any cursor type that maps to that value gets server-cursor handling it shouldn't. Only static, keyset and dynamic cursors should count as server cursors.

Right now `ServerCursorTypes` is built by OR-ing `ctStatic`, `ctKeyset` and `ctDynamic` with `(TMSCursorTypes)16`. The summary says the set is a bit set indexed by `TMSCursorType`. The cast value has no name here, and it is unclear which cursor type, if any, it lands on. Whatever sits at that bit is reported as a server cursor by every membership check against this set. That probably pushes it down server-cursor paths meant only for the three named kinds.

I want to fix the set itself rather than add exclusions at each call site, because it is the one shared definition. I'll drop the raw value and keep the three named members. The callers that test membership still need a look, to confirm none relied on the extra bit. A test should check that static, keyset and dynamic are members, that the other cursor types, including whatever sits at the bit for value 16, are not, and that the default cursor stays outside the set.